The appear coroutine in RemotePopup writes `yield return (object)null` in several places. The cast adds noise and reads unlike normal Unity coroutine style. The yields should be written plainly as `yield return null`, with no change to timing or fade behaviour.

The appear coroutine yields a frame at several points. It yields in the immediate-show branch before setting `_appear`. In the loading branch it yields after setting content opacity to `Mathf.Epsilon`, then on every frame while the texture or sound manager reports `isLoading`, then on each step of the 0.3-second fade loop. Every one of these yields is written with an explicit `(object)` cast on null. In an iterator returning IEnumerator, plain `null` already converts to object, so the cast has no effect. It only clutters the code.

Dropping the cast is a pure cleanup. The compiled result should be identical and each yield still waits exactly one frame. The fade arithmetic and the loading wait stay as they are. Other files may carry the same cast, so I will probably tidy those consistently too. No behavioural test is really needed beyond confirming the popup still fades in after loading completes.